Saving a noise profile fails when a Date-mode auto-on run is set to start on 29 February and the current year is not a leap year. The profile writer builds each run's start from the current year plus the stored month and day, so that date cannot be formed and the save throws instead of writing the profile. The same date also breaks refilling the Date run controls. Saving should succeed for any month and day the user can pick, and a 29 February start should come back as 29 February after a reload, with other dates unaffected.

When the profile is written, each of the four Date run slots builds one DateTime from DateTime.Now.Year, the stored AutoRunNStartDate month and day, and the AutoRunNStartTime hour, minute and second. That value goes to SaveProfileAutoOn as a single combined date-time field. A start of 29 February falls on a day that does not exist in three years out of four. In those years the DateTime constructor throws, and the whole profile save aborts on a choice the user made legitimately.

The current year carries no meaning here. The existing comment says only month, day, hour and minute are read back, so the year and the seconds never survive a reload. Any year is therefore acceptable, as long as every month and day is valid in it. A leap year meets that requirement. I will compute it once, before the four slots, by starting at DateTime.Now.Year and stepping forward until DateTime.IsLeapYear is true. All four constructors then use that year.

I considered copying the form being added to SetRunModeOptions in the other file. That form checks each day against DateTime.DaysInMonth for the current year and falls back to the leap year only when the day is too large. It matters there because the picker shows the year to the user, so the current year should stay whenever it works. In the save path the year is thrown away on reload. Always using the leap year gives the same stored month and day with less code and four fewer conditionals. The comment above the block gets rewritten to explain the year choice, and the doc comment on PersistRunModeOptions is already being loosened to say SetRunModeOptions "puts a year back".

Edge cases. When the current year is itself a leap year, the loop does not run and the year is unchanged. Century years such as 2100 are not leap years, so the loop steps past them. It still ends within a few iterations, because leap years recur regularly. Every other month and day is valid in a leap year, so only 29 February changes behaviour. The hour, minute and second handling stays exactly as it is, including passing the seconds that do not survive a reload.

One thing I still need to check is whether SaveProfileAutoOn, or whatever consumes the profile, uses the year anywhere. An example would be comparing the start against today to decide whether a run lies in the past. The comment says only month, day, hour and minute are read back. If something does look at the year, a start dated a year or more ahead could behave differently from one dated this year. I also want to confirm that the loader rebuilds 29 February without throwing. The SetRunModeOptions change covers the control side. Any other place that rebuilds these dates probably needs the same treatment.

A test should save a profile whose Date run starts on 29 February while the clock is in a non-leap year, and assert that no exception is thrown. It should then assert that reloading yields month 2, day 29, and the stored hour and minute. A second case should round-trip an ordinary date such as a day in October, to show it is unaffected. Because the behaviour depends on DateTime.Now, the test will probably need some way to control the clock, or it should at least cover both leap and non-leap years.